The refresher handlers check HTTP responses by casting the status code to an integer and comparing it with bare numbers such as 200, 413 and 500. That is hard to read and easy to get wrong. The checks should use the named HTTP status values, and behaviour must stay exactly the same.

In this handler the wait loop treats a cast `(int)retval.StatusCode == 200` as "the new copy is online". After the loop, the same check decides whether `CopyAdvertAttributesAndValidate` runs. The magic number hides intent. The sibling handlers use the same pattern for their description and title patches, for the 413 and 500 photo upload cases, and for the final advert patch. I'm converting all of them together so the code base reads the same way everywhere. I compare against `HttpStatusCode.OK` directly. I don't switch to `IsSuccessStatusCode`, because that accepts any 2xx code, and the comments say success means exactly 200.

The enum comparison is equivalent to the integer one, so behaviour stays the same. That includes clearing `WaitingForAdvertOnlineStatus` on every path. Each file needs `System.Net` in scope. The photo handler gains that import, and this file probably needs it too if it isn't there already. A test should confirm that a 200 still triggers attribute copying and a 201 does not.